Web client pages have no way to sign in or to look up an organisation's environment from the identity server, so store pages cannot resolve where their organisation lives. The client needs to reach the identity service, located through the "IdentityUrl" configuration setting, for both sign-in and organisation registry lookups.

Right now the web client's service registration sets up MudBlazor, Blazored local storage, localization and the part-assembly bindings, and nothing talks to the identity server. The page base class needs to inject an identity API client and an organisation environment registry, and to resolve the environment for its OrganisationId. That only works if both are in the container. So I register the registry as scoped, which suits a per-user Blazor circuit, and register the API client as a typed HttpClient through AddHttpClient. That way the handler lifetime is managed for me and the base address is set in one place.

The base address comes from IConfiguration["IdentityUrl"], read from the provider when the client is built. I do not read it eagerly at startup, which would need a config object passed into the extension method. If the setting is missing, new Uri throws when the client is first resolved rather than at startup. That behaviour is worth probably pinning in a test. A test should also confirm that both services resolve and that the client's BaseAddress matches the configured value.